When several files are sent to the client in quick succession, some entries get lost. If the client tries to append to the download list while the manager has that list open, the append fails, the error is printed, and that file is never transferred. Also, if sending throws, the named mutex is never released. Every entry should end up in the list, and the mutex should always be freed.

Right now the client opens the download list with FileMode.Append and FileShare.None inside a single try. Any exception, including the sharing violation that happens while the manager holds the list open for reading, is printed and then ignored. That line is lost. The manager is still started, but the file never reaches it. Separately, Main calls SendToClient.Send and then ReleaseMutex in sequence, so an exception in Send leaves the mutex unreleased.

I'll wrap the write in a loop. An IOException whose HResult is 0x80070020, the sharing violation, sleeps one second and tries again. Every other exception keeps the current behaviour: print the error and move on. A success breaks out of the loop. I'm matching the HResult and not every IOException so that a real failure, such as a bad path or a full disk, doesn't spin forever. Retrying only makes sense if the manager releases the file after deleting it. On the manager side it now opens with FileShare.Delete, deletes the list before closing the reader, and closes the form through Invoke, so a waiting client then creates a fresh file. I still need to check that nothing else keeps the list locked for a long time, because that would stall the client without any limit. The Send call goes into try/finally so the mutex is released whatever happens. A test should check that an append made while the list is held exclusively waits and then goes through, and that other IO errors still stop after one message.